The top-bar navigation still reacts to an outdated set of views. Copy preview, edit, settings and the various progress screens are the ones that restart the timers and update the home view, while the current views do not: forced home, scan to file, FADGI and print, copy-and-archive, print file, settings home, help and the printer help screens. This view switch needs to follow the current view set, and the unused image-editor import should go.

The switch on `view` currently groups VIEW_HOME with VIEW_COPY_PREVIEW, VIEW_EDIT, VIEW_SETTINGS, several *_PROGRESS views and VIEW_PRINTERS_UI. For all of them it calls `TimersStart()` on the App, tells `hview.SetCurrentView(view, returning)` about it, and navigates only if another page is showing, so the bar is not reloaded. That list reflects an older set of screens. The screens people actually reach now are VIEW_HOME_FORCED, the scan targets (file, FADGI, print), VIEW_COPY_AND_ARCHIVE, VIEW_PRINT_FILE, VIEW_SETTINGS_HOME, VIEW_HELP and the two printer help views, and these do not get that handling today. I'll replace the case labels with the current set and keep VIEW_HOME and VIEW_PRINTERS_UI. Changing the labels is simpler than adding a new branch, because the body is the same for every view in the group. The `Views.ImageEditor` using is no longer needed in this file, so I'll drop it.

I still need to check that each new label exists in the `MyViews` enum. I also need to look at what the other branches of this switch do with the progress and edit views that drop out of the group, since they will now fall to a different branch or to the default. `hview.SetCurrentView` probably has to accept the new views as well. A test should pin down three things: each of the listed views starts the timers and sets the home view's current view, navigation happens only when another page is showing, and the dropped views no longer take this path.